Some 7z archives fail to open or yield wrong entry data. This happens when a compressed block holds exactly one file and already carries its own checksum. The reader then expects more per-file checksums than the archive stores, and it loses its place in the header. Such archives should parse correctly. A failed open should also not leave the archive file locked.

When the unpack info lists folder checksums (id 0x0A), the parser just calls `SkipDigests(r, blocks)` and forgets which blocks had one. Later, in the substream section, it skips digests for the sum of `Files` over every block. The 7z layout leaves out a per-stream checksum for any block that has a single stream and a defined block checksum, because the block's checksum already covers it. So the count is too high for those archives. Reading walks past the real end of the digest list, and everything after it is misparsed or throws.

I want the digest-reading loop to use `OptionalBits` directly. That lets me record a `HasDigest` flag on each `_blocks` entry while still stepping four bytes per defined CRC. The substream count then leaves out blocks where `Files == 1` and `HasDigest` is true. Blocks that default to one file and have no checksum still count. Since parse failures like this throw from the constructor, I'm also wrapping the body after the stream is opened in a try/catch that disposes `_file` and rethrows. Without it, the FileStream stays open. A test should open an archive with single-file blocks that carry folder CRCs, for example a non-solid archive, and check that the entries list correctly. It should also check that the file can be reopened or deleted after a deliberately corrupt archive fails to load.